The order event handler wires up only the commodity check on order updates. The tax calculation, the external-data write on closed orders, the safe external-data write and the user-session logging sit unused, and the safe external-data handler is empty. Each of these demo behaviours should run on its own feature toggle, and a failed external-data write should be logged instead of killing the order-update subscription.

Right now the constructor builds one subscription: updated orders from `OrderChanged`, mapped to the entity, go into `WhatIsCommodity` with no condition. `CalculateTax`, `ChangeClosedOrderData`, `SafeExtData` and `UserSessionChanged` have nothing subscribed to them, and `SafeExtData` has an empty body. I want to build the filtered updated-orders stream once and give each handler its own subscription, gated by its own entry in `Constants`. The closed-order handler also filters on `OrderStatus.Closed`. User sessions come from `UserSessionChanged` instead. That matches the pattern in the barcode and button handlers, which gate on `Constants` flags too. Separate subscriptions matter: each one can be switched on or off by its own flag without touching the rest.

`SafeExtData` calls `AddOrderExternalData("somekey", "somevalue", false, order, _credentials)` and logs the order number. It catches any exception and logs it with `_logger.Error`, so the subscription keeps going. That needs `System` for `Exception`, so I'll check the usings. The flags themselves have to exist in `Constants`, which is probably a file that still needs a look. The tests should pin down several things: the logged sum with tax, the "somekey = somevalue" data line and its log message, the closed-order message showing up only after close, and the user-session log lines.